PlayerManager still checks for the runner's ball-roll state under the old name, ballroll. The runner's state enum now names that state Roll. Until the checks match, the code does not build against the state machine. While rolling, a hit should not force the Collisions state, and the "fly" trigger should still work.

PlayerManager reads PlayerStateManager.pInstance.GameState in two places. When it handles a collision, it switches to ePlayerState.Collisions unless the runner is sliding, in the scary state, or rolling. In the "fly" case it sets fly to true only while the runner is scary or rolling. Both checks name the rolling state ePlayerState.ballroll. The new PlayerStateManager switches on ePlayerState.Roll, and that state is what sets GameStats.ballRollbool. So the old name probably no longer exists in the enum and these comparisons do not compile.

The fix is to rename both references to Roll and keep each condition's logic the same. I should not map them onto the prop's separate _ePlayerState enum, which animationState uses. I still need to look for any other uses of ballroll elsewhere. A test should pin down two things: while in Roll, a collision does not force the Collisions state, and a "fly" trigger sets fly.